The enums used by the article-generation card, and by the order-class, import-schema, attribute and payment-presentation screens, name their members inconsistently. The "no value" member is spelled differently in each enum, and some members carry prefixes or suffixes that others lack. Code that picks price-list types for generated articles is hard to read next to the rest of the codebase. The members should follow one naming convention throughout. Every caller should use the new names. Behaviour must stay identical: the same defaults, the same price-list filtering, and the same stored values.

This card works with the article-generation price-list choice. Read always sets TipoListino to the "all lists" member, on every read and also when FromTemplate is true. The method that copies price lists does nothing unless TipoListino is something other than the "no list" member. Inside that method there are two queries. For the client choice, each query gets a parameter pair and adds an AND clause on T.TipoListino matching Cliente or AnagraficoCliente. For the supplier choice, it gets the matching Fornitore and AnagraficoFornitore pair. For "all", no type filter is added, so every list type is copied.

The problem is only in the names. The members of TipoListinoGenerazioneArticoli are Tutti, NessunListino, Cliente and Fornitore. The rest of the enums are moving to one convention, with Nessuno for the empty value and prefixes such as Controparte dropped from other names. So this file has to follow: Tutti becomes TuttiListini, NessunListino becomes Nessuno, and Cliente and Fornitore become ListiniCliente and ListiniFornitore. The longer names also stop the article-generation members from reading like Enum.TipoListino.Cliente and Enum.TipoListino.Fornitore. Those real list-type values are passed as SQL parameters in the same blocks, so the two enums currently sit side by side with identical-looking names.

I rename the members and update every reference. I don't add aliases or obsolete members under the old names. Aliases would keep two spellings alive, which defeats the point of a single convention. The underlying integer values must stay exactly as they are, because these values are probably persisted and compared as ints in filters. I still need to check the enum definitions to confirm that only the identifiers change and no member is reordered.

The same sweep touches TipoControparte, TipoFamigliaSchemaImportazioneFile, TipoEstensioneFileImportazione, TipoDatoAttributo, TipoPresentazioneAnticipi and TipoNazione in other files, so every caller of those members has to move too. The compiler catches missed references. It does not catch code that works on the values as strings, through reflection, parsing or display text, so those places still need a look. Some comments in this file still use the old member names such as Tutti and NessunListino. The logic does not depend on them, but readers will see the mismatch.

A test should pin down three things. After Read, TipoListino is the "all lists" member. With the "none" member, no parameters or SQL are built. With the client and supplier members, each of the two queries gets exactly the matching parameter pair and AND clause, and with "all" it gets neither. A check that each renamed member keeps its previous numeric value would guard against accidental reordering.